The swipe menu does not react to input. Swiping left or right leaves the selected position where it is. Tapping plays the choose sound but nothing is selected afterwards. A horizontal swipe should step the position by one in that direction, and a tap should confirm the choice. Without this the menu cannot be used.

In `Update`, `swipeX` only syncs `test1` to `pozicija` and wraps `circle` back to 0 once it passes 360. Nothing in `Update` calls `swipex()`, so the swipe-handling code never runs. Even if it ran, the "desno" and "levo" branches only log `pozicija` and play the swipe sound without changing it. The "pressed" branch plays `choose` and stops there. So three links are missing: the per-frame call, the position change, and the follow-up after a tap.

I'll call `swipex()` from `Update` every frame. In the swipe branches I'll increment `pozicija` on a right swipe (angle under `mAngleRange`) and decrement it on a left swipe (180 minus the angle under `mAngleRange`). The `test1` sync then picks up the new value on the next frame, with no separate path needed. On a tap I'll start the existing `WaitSnd` coroutine after `PlayOneShot(choose)`, which probably lets the sound play before acting. I still need to read what `WaitSnd` does.

`pozicija` is not clamped here, so I still need to check that whatever consumes it handles values past either end. A test should pin down four things: a right swipe raises `pozicija` by exactly one, a left swipe lowers it by one, a swipe outside both angle ranges leaves it unchanged, and a tap starts the coroutine.